A wager's outcome currently depends on whatever State a response already has, and nothing checks the answer against the wager's question first. The wager should judge each response with its own question before it adds or subtracts the stake. Otherwise a correct answer can lose the stake, or a wrong one can win it.

Right now, OriginalWager.Score takes a response, looks up the stake with Wager(device), and gives +stake when response.State is Correct and -stake otherwise. It never asks the wager's question to grade the response. So the State it reads is whatever was set earlier, or the default. My fix is to call WagerQuestion.InternalScore(response) at the top of Score when WagerQuestion is not Nothing. That sets the response's State from the question's own rules before the stake is applied. I'll also extend the doc comment to say that the wager's question decides correctness.

I'm reusing InternalScore rather than copying any matching logic into the wager, so each question type keeps deciding correctness for itself. If there is no question, State stays as it is and the code falls back to today's behaviour. I still need to check that InternalScore does not also write its own points in a way that the stake result then conflicts with. A test should pin down that a correct answer to the wrapped question yields +stake and a wrong one yields -stake.